The iOS Vungle ad provider is little more than an empty shell. Initialize ignores the ids it is given, so the Vungle SDK never starts. Caching and playing a rewarded video do nothing. Several members that the ad-provider and video-ads interfaces expect are missing, so the provider cannot be read back or asked for videos like the others.

It should:
- start Vungle with the app id from the ids and cache a video right away,
- let the game cache and play rewarded videos,
- report its state, and say plainly that it offers no interstitials, banners or more-games.

Today both Initialize overloads have empty bodies. IsProviderEnable has only a setter. CacheVideoAd, CacheVideoForCoin and ShowVideoForCoin do nothing. The class declares IAdsProvider, IKillShowedAd and IVideoAds, but it lacks IsCached, IsAdShowed, IsBannerShowed, GetAdTypes, the ShowAd overloads, ShowMoreGames, ShowBanner and HideBanner. It also lacks the video-ads members InitVideoAds, CanCached, IsVideoCached, the placement-based IsCached, Cache and ShowVideo. The fields these would read already seem to be there: isProviderEnable, isCached, isAdShow, isBannerShow and isVideoAdCached, along with the caching and watching events. So the gap is wiring, not state.

For Initialize I follow the convention the other iOS adapters use. The first entry of ids is the provider's name, and after it come name/value pairs. I walk from index 1 in steps of two while i + 1 stays inside the array, so an odd trailing name is skipped rather than read past the end. The key "appId" is compared case-insensitively. If it is missing, the app id is an empty string, which is passed on to VungleBinding.Start together with the game object's name, so callbacks can find this object. Right after that I call CacheVideoAd, which asks VungleBinding.CacheVideo for a video. The two-argument Initialize just forwards to the one-argument one, and CacheVideoForCoin and Cache both route to the same caching call. I still need to check that the binding really exposes Start, CacheVideo and PlayAd with these signatures.

Vungle serves the app's rewarded video only. So GetAdTypes returns an empty array, and ShowAd, ShowMoreGames, ShowBanner and HideBanner return false instead of pretending. The placement id in the video-ads calls is not used, because there is one video per app. One awkward spot is that IAdsProvider already has an IsCached property and IVideoAds wants an IsCached(string) method. I implement the method explicitly as IVideoAds.IsCached so both can exist. That method, CanCached and IsVideoCached all report isVideoAdCached, not the interstitial-style isCached. InitVideoAds simply subscribes the five handlers to the caching and watching events.

The main edge case is ShowVideo when nothing is cached. Calling PlayAd then would probably produce no callback at all, and the game would hang waiting. Instead, ShowVideo starts a new caching and raises the watching-failed event right away through OnFailWhileWathchingVideo. Only when a video is cached does it go to ShowVideoForCoin, which calls VungleBinding.PlayAd. The Vungle callbacks elsewhere in the class probably set and clear isVideoAdCached and raise the watch events. That needs a look, since ShowVideo's decision depends on the flag being cleared after a play.

Tests should cover the following:
- Initialize picks the app id regardless of key case and tolerates an odd-length ids array.
- Initialize triggers a cache.
- GetAdTypes is empty and every ShowAd or banner call returns false.
- ShowVideo without a cached video fires the fail event and requests caching, without trying to play.
- With a cached video, ShowVideo plays it.
- Handlers passed to InitVideoAds receive the matching events.